Proposing the next budget type code goes wrong when the budget type table is empty. The result depends on whatever code the caller passed in, so it is 1 only if the caller started from 0. An empty table should always yield 1, whatever the input.

The method runs a reader and, if `sqlDRD.Read()` returns a row, sets `_new.CodeBudgetType` from the column. If that value is DBNull it sets the code to 0. If no row comes back, nothing touches `_new.CodeBudgetType`, so it keeps whatever value the caller supplied. The later increment then turns a leftover value like 5 into 6 instead of 1. The DBNull branch already resets to 0, so the empty-reader case should behave the same. I'll add an else on the `Read()` check that sets the code to 0, and reword the comment to say it is reset to 0 and becomes 1.

I'm leaving the nearby overflow note at int.MaxValue alone. That's a separate concern. A test should start with a non-zero code and an empty table and expect 1. It should also cover a NULL maximum, which already gives 1, and a populated table such as a maximum of 41 giving 42. Callers that relied on the old carry-over probably don't exist, but I should still check them.